The event tracker only talks to the fixed API base URLs mapped per environment, so it cannot be pointed at a local or alternate server for development or testing without editing code. I want a configuration setting that overrides the API base URL for every environment.

Today GetUrl simply indexes ApiDomainDictionary with the Environment value. That means an unmapped environment throws KeyNotFoundException, and the only URLs reachable are the ones hard-coded in the map. To let a developer aim the tracker at a local server, I read the EVENTTRACKER_API_URL process environment variable first and fall back to the dictionary lookup when it is null. I use the fully qualified System.Environment because the parameter type Environment in this namespace would otherwise shadow it. A single global override is simpler than per-environment variables and matches the local-server use case.

Edge cases: when the variable is set, even an environment missing from the map no longer throws. An empty string is not null, so it would be returned as-is and probably break URL building. Callers append relative paths, so the override needs a trailing slash; I document the behaviour in the summary. A test should pin down that the variable wins when set and that the dictionary value is used when it is unset.